On the title screen, switching the goal panel to Normal goals breaks. The gold label for each goal reads the in-match gold modifier even though no match is running. The Normal goals list should show each goal's gold amount outside a match without throwing, the same way the goal detail view already does.

When the goal panel fills in the Normal goals, it sets each goal's gold text by multiplying goal.Value.gold by GameController.game.masterGoldModifierGoals. The comment next to it admits the assumption that GameController.game must exist. On the title screen no match is running, so GameController.game is probably null. Cycling the mode arrow through Weekly and Events to Normal then throws, and the gold labels never get set. ShowDetails already handles this case by falling back to TitleScreenController.title.masterGoldModifierGoals when there is no game. I'll use the same null check inline here so the list matches the detail view, rather than skipping the modifier or inventing a separate default.

The test drives SwitchModes(1) twice from Weekly to reach Normal. It asserts that every current normal goal's label equals Mathf.Round(gold) under a neutral modifier, and that Engine.exceptions is empty.